The supplier form is broken in three ways. Under Mono, the supplier and item grids stay empty and show no columns when the form opens. Saving a new supplier fails while it creates the revenue account. Typing in the filter box never narrows the supplier list. The supplier screen needs to show its data, save new suppliers with their proposed accounts, and filter as the user types, because this is the only place suppliers are kept.

SupplierFrm_Load sets DGSupplier.DataSource and DGBarang.DataSource to DSup.tbSupplier and dBarang.BrgDataTable before Tampil runs. At that moment the tables probably have no columns yet. Tampil adds them when it first fills the tables. Mono's DataGridView does not add columns that appear after binding, so the grids stay blank. Binding after the first Tampil fixes this, because the grid then sees the columns. I'll note the same point in the summary comment. Reworking the grids to define their columns by hand would also work, but it means far more change than moving two lines.

In the revenue-account insert, Cmd.Prepare() is called inside the With Cmd.Parameters block before any AddWithValue. The statement is prepared with no parameters, and the execute that follows is the likely reason the new supplier fails to save. Preparing once all five parameters (no_akun, akun, kategori, laporan, jenisakun) are added puts the calls in the right order. The later With Cmd blocks that reuse the command for the HPP and inventory rows still need a look for the same ordering.

FilterTxt_TextChanged has no Handles clause, so nothing ever calls it, and the 750 ms Timer1 debounce never starts. Adding Handles FilterTxt.TextChanged wires it up. A test should open the form, click Simpan with an empty name and expect the "Supplier Diisi" warning. With a name filled in, it should see SP000001 saved with accounts 4-10-001, 5-10-001 and 1-40-001, and read SP000001 from DGSupplier cell (0,0). It should also check that filtering narrows the list once typing pauses.